The list and row-navigation addresses built in the service models put the user's search text straight into the query string. A search that contains characters such as &, =, #, + or spaces breaks the address. The part after & gets read as a separate parameter, + turns into a space, and # cuts the rest off. The stored procedure then gets a wrong or truncated search, or wrong paging and row parameters, and the user sees wrong results. Any text typed into search should reach the server exactly as typed, for paging and for first/last/previous/next navigation alike.

Each address builder in this model (the paged list and the four row navigators for first, last, previous and next) concatenates "~/" + SysDataSP with UserFK, Sessionid, _Search and then either _pageNo and _pageSize or one positional parameter. The search value only passes through Utils.valNull, which presumably just guards against null. Nothing escapes it. That is the cause: the search text is the only free-form user input in these strings, so a query-string delimiter inside it changes how the whole address parses. The numeric parameters already go through ToString with CultureInfo.InvariantCulture, so they are well-formed. The session values are probably server-generated and are not what goes wrong here.

I plan to wrap the valNull result in System.Uri.EscapeDataString at each of the five call sites. I'm choosing EscapeDataString over EscapeUriString because the latter leaves & and = alone, and those are exactly the characters that matter. I'm choosing it over HttpUtility.UrlEncode because that turns spaces into + and pulls in System.Web. EscapeDataString percent-encodes reserved characters and spaces, and the receiving side decodes them back. valNull runs first, so EscapeDataString never sees null. An empty search still yields "&_Search=" with nothing after it. Non-ASCII text is encoded as UTF-8 percent sequences, which the server should decode the same way; that needs a look if the endpoint assumes another encoding. There is one risk: a caller that already encodes search before passing it in would now get double encoding, so I need to check callers.

The same pattern of building addresses by concatenation is repeated across the other models under different parameter names (_Search, s, WhereClause), so each of those builders needs the same treatment. A test should pass a search like "a&b=c #d+e" to each builder, parse the resulting query string, and assert that the search parameter decodes back to the original text. It should also assert that the positional parameter (_pageNo, _pageSize, _rowFirst and so on) keeps its value. An empty search should still produce an empty _Search value.